The custom combo box has two problems. Clicking the combo while its popup is open closes the popup, but the same click then opens it again straight away. Also, SelectionChanged handlers run asynchronously on a thread other than the UI thread, so they cannot safely touch controls and may not have run when the pick returns. Clicking the combo should close the popup and keep it closed, and handlers should run on the UI thread before the pick completes.

The reopen bug starts when the user presses on the combo while the popup is open. That press takes focus from the popup, so the popup's Deactivate handler calls RevertToNormalState, which clears _expanded. When the same press is released, ShowOptions runs with _expanded false and goes to the branch that builds a new ChoiceForm. I don't want to remove the reset from Deactivate, because the popup can be dismissed in many ways that never involve the combo. Instead, after RevertToNormalState runs, I set _expanded again only if MousePosition, converted with PointToClient, is inside ClientRectangle. In that case the release takes ShowOptions' other path, which clears _expanded and does not open a popup. If focus goes elsewhere while the pointer is away from the combo, the reset works as it does now. I also need to update the field's doc comment so it describes this new state.

For SelectionChanged, ChangeSelectedValue currently uses delegates.BeginInvoke, which queues the handlers and returns at once, and the handlers do not run on the UI thread. I'll call the delegate directly so the handlers run synchronously on the calling thread. For a pick made in the popup, that is the UI thread. A test should check that after ChangeSelectedValue returns, the handlers have already run on the test's own thread. It should also check that picking the same value a second time raises nothing, and that SelectedIndex and SelectedValue are correct.